The tap-to-dismiss overlay has two problems. First, tapping the overlay twice before it closes throws, because the second tap tries to complete a task that is already finished. Users who tap quickly or twice hit this exception. Second, when the parent grid has no explicit column or row definitions, the overlay is added with a span of zero and does not cover the grid as it should. The overlay should treat extra taps as harmless and should cover any parent grid, including one with no definitions.

Both open paths build a TapGestureRecognizer with NumberOfTapsRequired of 1. Its Tapped handler calls tcs.SetResult(0). The existing comment even says a second tap before Close throws. SetResult on a TaskCompletionSource that already has a result raises an exception. Nothing removes the gesture after the first tap, so any extra tap before Close crashes. The fix is TrySetResult. It completes the task on the first tap and returns false quietly after that. I could detach the handler inside itself or keep a flag, but TrySetResult does the same thing without extra state. I will also rewrite the comment so it says extra taps are ignored.

The second problem is the span. The frame goes in with parent_.Children.Add(frame, 0, ColumnDefinitions.Count, 0, RowDefinitions.Count). A grid with no declared columns or rows still lays out one implicit cell, but a count of zero gives a zero span. That makes the Add fail or leaves the overlay without the full grid, which is probably what goes wrong. Clamping each count with Math.Max(1, …) keeps the right span for grids that declare their definitions and covers the single implicit cell otherwise. This needs a using System for Math.

The same logic is copied in both open methods, so each needs both fixes. Tests should check three things. Two taps before Close leave the awaited task completed with 0 and throw nothing. Opening the overlay on a Grid with empty ColumnDefinitions and RowDefinitions adds the frame with a column and row span of 1. A grid with several definitions still gets a span equal to its counts.